In the saw-blade gimmick's Update, a local named `transform` holds the blade's transform. That name shadows the component's own `transform` property. The code then has to say `base.transform` to mean the gimmick itself, so it is easy to misread which object moves and which is the anchor. I want clear local names here, with no change to how the blade behaves.

Update caches `mSowBlade.transform` in a local called `transform`. When the blade comes within 0.1 units of `mTargetPosition`, it records its position as `mOriginPosition`. It then picks a new target at `base.transform.position` plus `Direction` scaled by the negative or positive `GetMoveRange()`, depending on `mToggle`, flips the toggle and resets `mSeconds`. Otherwise it lerps the blade along the leg using the clamped value of `mSeconds * GetSpeed() / GetMoveRange()`. The bug risk comes from the shadowing. `transform` means the blade, while `base.transform` means the gimmick's centre. A later edit that drops `base.` would quietly anchor the swing on the blade.

I'll rename the local to `blade`, and the single-letter `b` to `offset`, since it is the displacement from the centre. I'm not using `mSowBlade.transform` inline at each use, because a short, clearly named local reads better. The arithmetic, the 0.1 threshold and the toggle order all stay the same. Each use of the old local has to be updated, including the lerp assignment. The same cleanup applies to the steam gimmick's `componentsInChildren`. A test should show that the blade's positions over several legs are identical before and after the rename.